The spindle-stopped check in G977_Pecking, and similar checks in other cycle classes, carry explicit casts that add nothing and make the conditions harder to read. The checks should read plainly while keeping exactly the same behaviour.

Right now G977_Pecking casts the result of InterpreterRuntime.SpindleStateReader.Read to int before comparing it with zero. When it is zero, the code reports notice 38526, and the spindle value is compared with a fixed constant. The same pattern appears in a sibling cycle. Other cycles have the same kind of leftover: int-to-double casts on arguments to ParameterLoader.Apply and CheckMacroParameter, and casts in the gear-hob ratio formulas. I want these noise casts gone so the conditions are easy to read.

The cast is only redundant if Read already returns an int, or another type where comparing with 0 means the same thing. I still need to check its return type. If it returned a double or long, dropping the cast would change truncation or overflow behaviour. I also want to keep one (double) operand in each division so it does not become integer division. A test should pin down that a stopped spindle still reports the notice and that a running spindle does not.